In two-player games, when the second player's ship dies while the first player's death line is still showing, the game resumes at full speed once that line closes. The defeat screen should stay frozen instead. More generally, a slowed-down dialog line should never speed up a game that is already slowed or stopped.

Right now, when a dialog line is opened with slowDown, it records slowedDown and unconditionally sets Time.timeScale to SLOWDOWN_TIME_SCALE. On Close it sets timeScale back to 1 whenever slowedDown is true. If the game was already frozen (timeScale 0) when the line opened, the open raises it to the slowdown value. If the defeat freezes the game while the line is up, Close thaws it to 1. The test I want pins this down: one ship dies, then half a second later the second dies, and after the line's time has passed timeScale must still be 0 and the defeat menu active.

My fix has two parts. A line only slows the game, and remembers that it did, when the current timeScale is above SLOWDOWN_TIME_SCALE. On Close it only restores 1 if timeScale still equals the slowdown value, so a freeze that came in between stays. Comparing against the exact constant is fine, because it is the value we assigned ourselves.